When opening the database connection fails or is cancelled, whether synchronously or asynchronously, the migrator is left holding a half-created connection and refuses every later connect attempt. A failed open should release that connection so that a retry can succeed.

Right now both connect paths assign the `connection` field, attach the `InfoMessage` and `StateChange` handlers, and then call `Open` or `OpenAsync`. The existing comment in the async path admits the flaw: the field is set before the await, so if opening throws or the token cancels it, the field stays non-null and a later Connect is refused. Nothing disposes the failed `SqlConnection` either, because disposing the returned `ConnectObject` is the only close path, and on failure no such object exists.

I'll wrap each open call in a catch-all that calls `Disconnect()` and rethrows with a bare `throw`, which keeps the original exception and its stack. I'm reusing `Disconnect` instead of hand-writing cleanup so that handler detachment, disposal and clearing the field stay in one place. I still need to check that `Disconnect` copes with a connection that never reached Open. I'll update the async comment to match. Tests should cover a failing connection string and a pre-cancelled token, then show that a second Connect is allowed to try again.